Leaving the Change, Error or Maintenance log form on the PC side pushes that log's CSV to the terminal every time, even when nothing was reset. The IND560 only sends the emptied log after a reset. This terminal should behave the same way: send the log file only on a reset, and send nothing when the user simply navigates away from the log's form.

UpdateTable takes the table marked as loaded, not the one named by sTable. It overwrites sTable and uses it as a select filter. For TABLE_CHANGE, TABLE_ERROR and TABLE_MAINTENANCE, the only guard today is TerminalConnected. Once that passes, it builds the WorkingDir/Change.csv (or Error.csv, Maintenance.csv) command and calls productTalkHandler(32, cmd), which copies the local file to \Terminal\his. So any call for these logs transfers the file, and that includes the one made on leaving the form. The callers probably need a look to confirm that a reset passes an empty sTable while leaving the form passes something non-empty.

I want the empty string to be the reset signal. I'll add sTable.Trim().Length <= 0 to the TerminalConnected check in the three log cases. That needs no new parameter and no change to callers that already pass empty on reset. The alternative is a separate reset flag, but that would mean touching every call site. Because of the Trim, a whitespace-only sTable also counts as a reset. A null sTable would throw on Trim, and the existing catch would log and swallow it, so it still needs checking that no caller passes null. I'll update the summary to say that an empty sTable marks a log reset. The other table cases keep their current behaviour. Tests should check that an empty or whitespace sTable issues command 32 for each log, and that a non-empty one issues nothing.